The project fails to build. Several menu, slot, level-up and daily-reward scripts reference Navigation, Settings, Strings and UnityAdsBehaviour members that no longer resolve to the intended symbols. Name lookup should reach the intended types again so the game compiles, with sound, text and level-up behaviour unchanged.

Inside namespace ObvaRix.Mars.Scenes.Menu.Slots, the click and delete handlers call PlaySoundNotDuplicate with Navigation.WxScene.Menu. C# searches enclosing namespaces from the innermost outward. Because ObvaRix.Mars.Scenes.Menu.Navigation exists, the lookup for Navigation probably stops there, and that namespace has no WxScene. The bare Settings references in the level-up and daily-reward code probably run into the same kind of shadowing, possibly from ObvaRix.Mars.Models.Settings. Separately, two using directives name Strings and UnityAdsBehaviour as if they were namespaces. They appear to be types, so those directives need to be using static.

Writing Mars.Navigation and Mars.Settings is the smallest fix that removes the ambiguity. From inside ObvaRix.Mars, the name Mars resolves to ObvaRix.Mars. I prefer this over a full global:: path or a per-file alias because it stays short and reads like the code around it. I still need to confirm that nothing else called Mars is in scope in these files. In the slot-selection method, the null guard stays as it is, so clearing a selection still plays no sound. A clean build is the main check. A test should confirm that the menu click sound still plays and that the medkit and gold/bucks strings are formatted as before.